The client method for the pending-allotments "push to APS" paged list cannot be used properly. It takes an untyped `object x`, returns `Task<object>`, and sends the paging object as a GET query-string value. Callers therefore get no typed page of allotment details and no usable paging. The method should take a normal paged request plus the client id and return a typed paged response of pending allotment details, matching a POST endpoint. Separately, `GetAdjustmentPayscaleItems` and `GetMovementTypes` should name their cancellation parameter `token`, on both the interface and the implementation.

Today `GetPendingAllotmentsPushToAPSPaged` calls `Get<object>` with the route `?x={0}&clientId={1}` and passes `QueryString.Value(x)` for the first slot. Whatever paging object a caller hands in is squeezed into one query value. The untyped result then has to be cast or reinterpreted by the caller. The interface summary also labels it GET. Neighbouring paged calls, such as `GetPendingBankFileForNonAPS`, take a request object and are documented as POST. This one should follow that pattern.

I will change the signature to take a `PagedRequest request` and `string clientId` and to return `Task<PagedResponse<List<CrewPendingPushToAPSAllotmentDetails>>>`. The body goes through `PostAsJSon<TResponse, TRequest>`. `clientId` stays in the query string. I could have flattened the paging fields into more GET query parameters, but that would still not match a POST endpoint, and it would spread paging details across the URL. Sending the request as a JSON body keeps the shape in one type that the server can bind.

There is one mechanical difference. `Get` accepts format arguments after the token, but `PostAsJSon` is called here with a URL, body and token. So I build the URL myself with `string.Format` around `QueryString.Value(clientId)`. I should check how `QueryString.Value` handles a null or empty `clientId`, because it now feeds `string.Format` directly rather than going through `Get`'s own formatting. That path probably behaves the same, but it needs a look. The interface declaration and its summary comment change with the implementation, and any callers that passed an arbitrary object or cast the result need updating to build a `PagedRequest` and read the typed response.

For `GetAdjustmentPayscaleItems` and `GetMovementTypes`, only the parameter name changes from `cancellationToken` to `token`, and the route and query values stay as they are. C# named arguments bind to the name declared on the type the call goes through. So the interface and the class must rename together, or a call like `token: ct` would compile against one and fail against the other. I am not changing behaviour there.

A test should pin down five things for the paged method. It should issue a POST, not a GET. The URL should be the `GetPendingAllotmentsPushToAPSPaged` route with `clientId` in the query and no `x` parameter. The `PagedRequest` should be serialised as the body. The response should deserialise into `PagedResponse<List<CrewPendingPushToAPSAllotmentDetails>>`. The cancellation token must be forwarded. For the two renamed methods, a compile-level check that calls them with `token:` through both the interface and the concrete class is enough.